The amusement-park client names the same protocol values in more than one way. This window checks device invite types and action results against one pair of enums, the time-egg settings window uses a differently named action enum, and sex values carry a redundant prefix. The duplicates can drift apart from each other and from what the server sends. That risks a mismatch between the names and the numbers they stand for. I want every caller to use one shared, consistently named set of amusement action, device-invite and sex values, with no change to behaviour in the amusement UI, the time-egg screen or the mall filter.

Right now `AmusementUI_Control` compares `item.InviteType` against `Amusement_InviteType` members (None, All, SameSex, DiffSex). It compares `sucMsg.m_ActionType` in `OnDoActionSuc` against `Amusement_ActionType` members `UseItem`, `StopUseItem` and `Response`. `TimeEggSetting_Ctrl` handles the same message type, `GameMsg_S2C_DoAmusementActionSuc`, but through `ActionType_Amusement`, with its own copies of `StopUseItem`, `GetTimeEggGiftList`, `CommitTimeEggInfo` and `QuitTimeEggDevice`. So one server field is being read through two parallel enums. Nothing ties their numeric values together, so each one is a place the values can fall out of step with the server.

I plan to point every reader at one definition. Action results go through `AmusementActionType`, device invites through `DeviceInviteType`, and the sex filter compares with `Sex_Type.None` instead of `Sex_Type.Sex_Type_None`. The member names change to describe what happens at the device: `UseItem` becomes `UseDevice`, `StopUseItem` becomes `LeaveDevice`, and `Response` becomes `ResponseDevice`. I could alias the old enums to the new ones, or leave both and add a comment, but either choice keeps two spellings alive for the same wire value, and that is the problem I'm trying to remove. The message parameter classes, such as `AmusementActionParam_UseItem`, `AmusementActionParam_StopUseItem` and `AmusementActionParam_Response`, keep their names. Only the enum references move. The casts also stay as they are: `(int)` in this window, `(byte)` in the time-egg window.

The main edge case is numeric identity. Each renamed member has to carry exactly the value of the member it replaces. Otherwise `OnDoActionSuc` would quietly route a "leave device" result into the use-item branch, or the invite button would show the wrong label. That matters most for the `(byte)` comparisons in `TimeEggSetting_Ctrl`, where the enum value is narrowed before it is compared. The `InviteType != None` guard in `SetDeviceInviteBtn` also depends on None keeping its value, because that guard decides whether the invite button can be enabled at all. The SameSex/DiffSex label choice, keyed on `IsBoy`, has to stay exactly as it is.

Other places need work too. `MallGoodsData`'s gender check moves to `Sex_Type.None`. The mall's sex filter lives in a small static holder, and it needs the same `None` spelling. It falls back to the main player's own sex when no filter is set, and a good marked for either sex always matches. After that I need to look for any remaining users of `Amusement_ActionType`, `ActionType_Amusement`, `Amusement_InviteType` and `Sex_Type_None`, including the request-sending side that builds these action codes. Then I can retire the old definitions rather than leave them half-used.

A test should pin the numeric values. For each old member it should assert that the renamed one casts to the same integer, and that a byte round-trip works for the time-egg action codes. A behavioural check should feed `OnDoActionSuc` a use-device, leave-device and response result and confirm the same branches run. Another should confirm that `SetDeviceInviteBtn` produces the All, Boy and Girl labels for each invite type and player sex. For the mall, `IsCurrentSexGood` should accept `None` and the current filter sex, and reject the other sex.